At low frame rates the flying card can miss its target. Instead of settling, it jitters around the end point, the choose button never comes back, and the effect never stops. The card should always land exactly on its target position, whatever the frame rate, and then finish as normal.

Each update, the code measures delDis, the vector from the card's current position to m_vecEndPos. It treats the card as arrived only when that distance drops below 0.1 units. Only then does it re-enable m_goChooseBtn and stop the effect. The movement step probably scales with 5 * Time.deltaTime; I still need to check that against the movement code. If one frame's step is larger than the 0.1 window, the card can jump past the target every frame and never pass the check. Even when the check does pass, the card stays up to 0.1 units away from the target.

I'll keep the 0.1 tolerance and also count as arrived any distance of at most 5 * Time.deltaTime. On arrival I set the position to m_vecEndPos and zero delDis, so any later use of delDis in the same update doesn't move the card again. A test should run with a large deltaTime and confirm three things: the card ends exactly on m_vecEndPos, the button is shown, and the effect stops.